The design-layer classes in the Belridor.Gulliver.QuantumResi.Design namespace carry many using directives that nothing in the file relies on any more. Among them are namespaces and aliases for units of measure, the reference-info presentation layer, Corbis overrides, tools regions, behaviors, background tasks, messaging, command events, Logintellect events, and the `Need` alias for the device-tree node interface. They add clutter, produce IDE warnings, and hide the file's real dependencies. The import lists should be trimmed to what the code uses, and behavior should stay the same.

The file imports namespaces it no longer touches. These include Infrastructure.UnitsOfMeasure, InfoObjects.ReferenceInfo.Presentation, QuantumResi.Design.CorbisOverrides, the ToolsRegion interfaces, WpfCore.Behaviors, BackgroundTasks, Events.Commands, Messaging and Programming.Logintellect.Events. It also declares the `Need` alias for IDeviceTreeNodeNeed. Nothing in the body refers to types from these, so I will drop them. I will keep the ones still needed: Logging, I18N, DomainObjects, ReferenceInfo, ModelInfo, ModelViews, WpfCore.Events, Services, Programming and TimeClock.

The main risk is that an extension method or an unqualified type name quietly resolves through one of the namespaces I remove. I need to compile after each removal rather than trust the IDE hints alone. With `Need` gone, any leftover `Need.` reference will fail loudly, which is what I want. Sibling files in the same namespace get the same cleanup, and some of them need small follow-ups. One swaps its `QuantumResiViewLocation` references, both qualified and unqualified, for `ViewNames`. Another adds a `Clipboard` alias. Another replaces the Microsoft.Practices.Unity import with the Unity namespace. Those go in alongside this one so the assembly still builds. No new tests are needed: the proof is a clean build with no new errors, and the existing design-view tests still passing unchanged.